The text-driven test console cannot move the pointer over an object without clicking it, so hover effects such as pointer-enter/exit handlers go untested. Its screen dump also does not show when an object is scaled, so a hover that enlarges a card or slot leaves no visible trace. I want a hover command (with an optional target) and a screen dump that reports non-unit scale.

Right now the command switch offers type, click, call, drag, key, wait, show and quit. Nothing just places the pointer. Drop zones and similar scripts probably react to pointer enter and exit by resizing or tinting things, and the tests need to drive that. I'll add a "hover" case that passes the named object to Engine.Hover. When no name is given it passes null, which should mean moving the pointer off everything, so exit handlers can be checked too. Engine.Hover still needs to be written, and it has to fire enter on the new target and exit on the old one. The Help string must list "hover [object]".

In the screen dump I'll print a "(scale)" line for any object whose localScale x or y is not 1. It shows only x, formatted with "0.##" under InvariantCulture so the output does not depend on the machine's locale. That keeps the dump short and only marks changed objects. A test should hover a drop slot, see its scale line appear, then hover with no argument and see the line go away.